Several test classes each carry their own private copy of the same serializer factory. Each copy builds a TinyIoC container, applies the core, MonteCarlo and Volumetrics registrations, and wraps the container in a Serializer. Because the copies are identical but separate, a change to the App's registrations has to be repeated in every one, and any copy that is missed drifts out of line. Tests would then stop reflecting the real serialization setup. The wanted outcome is one shared definition of that setup, used by every part's tests.

Right now Part003Tests, Part003SetupTests and at least one other test class each declare a private static NewSerializer. Every copy creates a new TinyIoCContainer and calls ZenmeTix.Registrations.RegisterTypes, ZenmeTix.MonteCarlo.Registrations.RegisterTypes and ZenmeTix.Volumetrics.Registrations.RegisterAllTypes on it before returning new Serializer(container). The bodies match. The only reason the copies exist is that the original method was private, which is also why each file imports ZenmeTix.TinyIoC.

I'll keep the one in Part003Tests and change its access from private to internal, with a short comment saying it is the App's registration setup shared by all parts. The other classes will call Part003Tests.NewSerializer() and drop both their own copies and the TinyIoC using. I considered a new shared helper class, but that adds a file for no gain, since Part003Tests already has the method. Internal visibility is enough because every caller lives in the same test assembly.

The call sites need converting: Job03, Job08 and Job09 in the setup tests, and Job02, Job12 and the MMRA import test in the other class. Job08 passes the serializer straight into NewProspect, so it needs the qualified call in that spot too. The method still builds a new container on each call, so tests keep their isolation and don't share state through the serializer. I should probably grep for any other private NewSerializer copies in the test project and check that no file still depends on the removed using. No new test is required. What matters is that the existing tests compile and pass unchanged, which shows the shared setup behaves exactly like the old copies.